The aspect-ratio enumeration this code relies on now uses names that describe the actual ratio or role, not the older labels such as sensor size, DORTANEX sRGB, custom, full, 16:10, 5:4, 2.35 and 2.39. The routines here that fill in and normalise `entry.AspectRatioEnum` still refer to the old names, so they no longer line up with the enumeration. They should use the current names while classifying every file and preset exactly as before: same DNG crop handling, same fallbacks, same folding of wide ratios to 3:2. Related comments about filter modes should use the current mode wording too.

This file has two parallel blocks that build an aspect-ratio entry. Each one reads the DC crop tag for the image. For a DORTANEX DNG, a non-zero third element of `dc_crop.Value` selects the DORTANEX sRGB value and zero selects FULL. For a DNG, a non-zero crop flag with `aspectData.isDcCrop` false forces CUSTOM. An EPSG main compression together with `isDcCrop` true forces 3:2. After that, a few switch statements normalise the value. One folds the wide ratios: in the first block 2.35 becomes 3:2 and 2.39 becomes CUSTOM, while in the second block both become 3:2. Another keeps a whitelist (sensor size, DORTANEX sRGB, custom, 1:1, 16:10, 16:9, 5:4) and turns anything else into CUSTOM. A third maps a set of values, the wide ratios included, to 3:2.

The members of `E_ASPECT_RATIO_SETTING` are being renamed, so every reference here has to follow. The mapping is one to one. SENSOR_SIZE becomes DC_4_3, DORTANEX_SRGB becomes DC_3_2, CUSTOM becomes UNKNOWN, FULL becomes ORIGINAL, 16_10 becomes 4_3, 5_4 becomes 4_5, 2_35 becomes 21_9 and 2_39 becomes 7_6. The 1_1, 16_9 and 3_2 members only lose the `_SETTING` infix. Some of these pairings are not obvious from the ratios themselves; 2.39 lining up with 7_6 in particular is unclear. So I follow the enumeration's current definition rather than guessing from the numbers. I'd like confirmation that the underlying integer values did not move. Entries are compared and stored as `int`, so a shifted value would quietly reclassify saved presets.

I'm doing a straight rename and not merging the two blocks or reworking the switches. The two blocks really do differ: the first sends 2_39 (now 7_6) to UNKNOWN, the second sends it to 3_2. Unifying them would change behaviour, and that is not what's being asked. Every branch, condition and fallback stays as it is, and only the identifiers change. The whitelists keep the same members in the same order, with 5_4 now read as 4_5 and 16_10 as 4_3.

A few edge cases need care. The DORTANEX branch must still pick DC_3_2 only when the crop byte is greater than zero. The DNG override to UNKNOWN must still require both the non-zero crop byte and `isDcCrop` false. The EPSG check still runs after that override and can replace it with 3_2. The Japanese comments above the wide-ratio switches still talk about 2.35 and 2.39. With the new names those comments read oddly, and they probably deserve a follow-up once someone confirms what 21_9 and 7_6 now stand for.

Elsewhere, the enumeration's definition and any other users of the old member names need the same rename. Comments that describe `EmFilterMode.CUSTOM_MODE` as SFD or flat colortone mode should say custom mode instead, and the one that says FILM mode should say auto mode, to match the current names. Those are wording-only edits and leave the conditions untouched.

A test should pin the integer each path produces for fixed inputs. That means a DORTANEX DNG with the crop byte set and cleared, and a DNG with the crop byte set and `isDcCrop` false. It also means an EPSG-compressed DNG with `isDcCrop` true, and presets stored with each enumeration value, run through both blocks and both whitelist switches. The results should match what the code produced before the rename, including the deliberate difference in how 7_6 is treated between the two blocks.